Two database helpers fail on ordinary input. Loading entities by an empty list of ids errors out instead of returning nothing. Converting a string column holding "0" to bool throws instead of giving false. Callers with empty selections, or flags stored as '0'/'1' text, should get clean results.

LoadAllByIds joins the ids into a quoted, comma-separated list and formats it into the caller's SQL, probably inside an IN clause. With no ids the list is empty, so the statement becomes something like "IN ()", which the database rejects. I could put in a placeholder that matches nothing, but returning an empty List<T> straight away is simpler. It also skips a pointless round trip, and the result is the same whatever SQL the caller passed.

The value conversion accepts "1" as true but then hands every other string to bool.Parse, which only knows "true" and "false". So "0" throws instead of coming back false. I will add a check so that "0" gives false before bool.Parse is reached. Precedence makes this read as "1", or (not "0" and parses true). "true" and "false" keep working, and other text still throws as it does now. A test that loading bool from SELECT '0' returns false covers this. Another for an empty id list returning an empty list would be worth adding.